The C# sources in the FSharp.Data.AgensGraph namespace do not compile against FSharp.Core. The clause record types' ToString and debugger-display methods call printf-style formatting through a name that does not resolve. Similar broken references appear elsewhere. Fix these so the library builds again, with no change in how clauses print.

In ProjectionClause, ToString formats the record with "%+A" and __DebugDisplay uses "%+0.8A". Both build a PrintfFormat and pass it to PrintfModule.PrintFormatToString. As far as I can tell, that is not the member C# code should call. The public entry point for sprintf-style formatting is probably ExtraTopLevelOperators.PrintFormatToString, which takes the same PrintfFormat argument. I will switch to that and keep the generic arguments and format strings exactly as they are, so the output is identical.

SetClause, CreateClause and DeleteClause have the same ToString pattern and need the same edit. Other C# files have related resolution breaks that come into the same fix: TypeHandling needs a using static, OperatorIntrinsics needs its full name, and the task-body classes need to be reached under CypherTemplates. Further clause types probably still call PrintfModule and need a look. A test should check that each clause's ToString matches F#'s sprintf "%+A" on the same value.